The way a form shape mark is stamped into the target buffers needs to change. Only cells marked as inside the form should be copied into the form area; the Viewable transparency value should no longer select them. Source cells whose front action is Fadeout should be copied like any other cell instead of leaving the form's needle layers untouched. The column to the right of a mark should no longer receive the fade-out/protect configuration in its front and rear layers. The picture-creation path and the cell-by-cell Repeat copy should be dropped, and the module-type check should report the wrong-type message for every referenced knitting element.

Today the copy loop in FormShapeMark keys on NeedleTransparency.Viewable. For those cells it copies symbol and needle actions only when the source front action is not Fadeout. It marks the jacquard key with JKey16.SpecialDontInsertFadeOutJacquardKey only when the source key is 0 and at least one of three things holds: the front is not Fadeout, the rear is not Fadeout, or the KE key is non-zero. Cells with any other transparency value are left alone, and Transparent cells clear the layers they win on z-order. The comment above the check names Viewable, so I will update it to say InsideForm, which is the value that should now select the copied cells.

The wanted outcome is that a Fadeout source cell no longer passes through. I will make both Fadeout conditions always true. The source content is then copied whenever the z-index test passes. The jacquard rule also collapses: any source cell with key 0 gets the special don't-insert key. The KE-key part of that condition becomes irrelevant, but I am leaving it in place because it is harmless. The comment about Fadeout cells leaving the needle layers untouched no longer describes the behaviour and should be reworded as well.

At the right-hand neighbour (x + 1), the code clears the symbol, KE key and offset, sets the z-index, and it also writes StateConsts.FadeOutOrProtectEh16bitConfiguration into frontBuferLayer and rearBufferLayer. I will stop writing those two layers and keep every other reset. That way the neighbour keeps whatever front and rear configuration it had. This probably fits with neighbouring needles elsewhere now getting NeedleActionId.Not rather than K/U, although how those pieces interact still needs a look.

The early branch guarded by CurrentWorkingMode == ForPictureCreation becomes unreachable, so picture creation runs the same path as every other working mode. Likewise, the Repeat branch that fetches regionized module data and copies design rows is disabled. Every module that reaches that point then only records its key at one cell. Making the conditions constant is the smallest step. An alternative is deleting the dead blocks outright, and I can do that once the behaviour is confirmed.

The module-type switch currently lets Repeat, Fillin, DoubleFrontRepeat, PicotElement and MeshCellElement through. Removing those cases sends every type to default. There, RAZ_MarkWrongTypeOfKnittingElementMessage is added using the mark name, the module name and the position. I need to check what default does after adding the message, probably a return. If it does return, the later single-cell key recording may never run for form modules. Whichever way that falls, the tests should state it explicitly.

Tests should cover the following. A source cell with front action Fadeout, inside the form and winning on z-order, now overwrites the symbol and action layers. A cell marked Viewable is no longer copied. A key-0 source cell always receives SpecialDontInsertFadeOutJacquardKey. The x + 1 neighbour keeps its prior front and rear layer values while its z-index, symbol and KE fields are still reset. Each of the five former module types now produces the wrong-type message. Picture-creation mode no longer takes the separate branch. The neighbour check at the right edge should still respect the TargetWidth bound.